The test that checks a satisfied customer's "Eba, obrigado!" text keeps its back to a moving camera reaches that state by editing the item's broken flag directly. It should check the same behaviour after the real repair at the stations, so it covers what players actually see.

Today `TextoDoClienteFicaDeCostasParaACameraQueAnda` in the world tests starts a fresh game and sets `cliente.item.isBroken = false` to fake the station repair. It then runs one frame to get the thank-you text, walks with "walk -1 0 50", and checks two things. The text's `forward` must match the direction from `Camera.main` to the text within 1e-3. It must also differ from its earlier `forward` by more than 0.05. The stations test already drives the whole repair: it ends with the wallet at 208 and "Eba, obrigado!" on screen, then runs "frames 400" and asserts the customer is gone. That is the honest place for the check, so I am removing the shortcut test rather than keeping both.

The billboard check has to sit after `missaoCumprida` and before "frames 400". The text is meant to vanish within 1 s, and the walk plus one frame probably stays inside that window. I take the text as child index 1 of the customer, as the old test did. It still needs a look that the flow through the stations leaves the hierarchy the same. I keep both assertions. The first pins that the text faces away from the camera. The second shows the text actually turned when the camera moved, so an orientation that was already correct cannot pass by chance.